The port (1111), the send timeout (20000 ms) and the connect timeout (10000 ms) are written as literals in several places across the server and client networking code. Changing one means hunting down every copy, and the copies can drift apart. Each value should be set once and shared everywhere.

Right now the server's Port field defaults to 1111, and the parameterless Server constructor chains to this(1111). In OnClientAccepted, each accepted TcpClient gets a SendTimeout of 20000, and ReceiveTimeout copies SendTimeout. On the client side, the port and the connection timeout are also hard-coded. The channel's socket setup sets its send timeout to 20000, and the connect wait uses WaitOne(10000). If the server and client ever disagree on the port, they simply fail to connect.

I'll put these values in one shared Config holder and point every use at it, covering the server, the channel and the client. I'm not making them runtime settings yet, because plain constants keep the behaviour the same. The channel's ReceiveTimeout of 20000 stays literal for now, though it probably should follow the same pattern later. CONNNECT_TIMEOUT is spelled that way in Config, so I reference it as is. A test should check that Server() listens on the shared port and that accepted clients get the configured send and receive timeouts.